Adding an intellectual property case from an email on the legacy path (not the task pane) should always open the first-generation IP case form, whatever the web app version. The signed-out user key should also be handled as an empty string rather than null. That keeps the add-in and its test teardown in agreement about the signed-out state.

Today the legacy branch that adds an IP case from an open email checks ThisAddIn.IsNewWebApp. When it is set, that branch opens AddIntellectualPropertyCaseWebFormv2, and otherwise the first-generation AddIntellectualPropertyCaseWebForm. I want this path to always use the first-generation form, so I drop the IsNewWebApp branch. I leave a comment saying IP_ID_click still makes that check, so a reader doesn't take the difference for an oversight. A test should set IsNewWebApp to true, take the legacy path, and check that the first-generation form opens.

For the user key, the method guards with string.IsNullOrEmpty(ThisAddIn.userKey). I compare against "" instead, because the signed-out value becomes string.Empty. That means userKey needs an empty-string initializer, and the test Dispose must reset it to "" rather than null. The edge case is a null key. Equals then throws, the catch logs it, and the ribbon is not invalidated. I record that in a comment so the dependence on the key never being null is visible. Any other code that sets userKey to null still needs a look.